The ref accessors on TransitPoleInstance (and the same ones on ResourceGateInstance) ignore the instance passed in and hand back fields of whatever struct the method was called on. Callers that pass a specific instance by ref should get references into that instance's data, so writes land in the right machine.

GetCommonInfoRef, GetGridInfoRef and GetPowerInfoRef each take a ref TransitPoleInstance inst, yet they return ref commonInfo, ref gridInfo and ref powerInfo, meaning the receiver's own fields. The parameter is never read. When code calls the method on one struct, perhaps a default or template value, and passes a different instance, it gets a reference into the wrong storage. Any mutation through that ref is silently lost or applied to the wrong machine. The fix is to return ref inst.commonInfo, inst.gridInfo and inst.powerInfo. I keep the signatures and the NoInlining attributes as they are, because the interface shape probably depends on them.

ResourceGateInstance has the same mistake in its expression-bodied versions, which use this.commonInfo and so on, so I fix those too. Other machine instances probably share the pattern and need checking. A test should call each accessor on one instance while passing a second, write through the returned ref, and assert that only the second instance changes.